The scene test harness skips the real opening. It switches the soldier and the arena on by hand instead of playing the jump and parachute landing, so the tests never exercise how landing actually places them. It also only catches errors that land in the engine's exception list, so logged script errors and failed commands go unnoticed. Tests should start from a genuine landing, work wherever the arena ends up, and fail on any reported error.

Today `Soldier()` waits 0.1 seconds, calls SetActive true on Player and Arena, and waits again. `Landed` builds on that, and every arena-dependent test assumes the arena sits where the scene authored it. The game, though, turns the soldier and arena on at the landing spot after the dive. That path is never run, and fixed world coordinates hide bugs tied to where the diver lands. `Run` only asserts `Engine.Exceptions` is empty. A script that logs an error, or a command the host rejects with "error: ", passes silently. Clearing that list in the constructor only matters because of that check.

I'll have `Landed` play the opening through the host: wait 25, click JumpButton, wait 0.5, click ParachuteButton. Then it turns the requested objects off and polls in 0.02 steps, up to 3000, until Player is active. It asserts Player is active in case the landing never happens, then waits one more frame so the soldier's and arena's scripts have started. Tests then need arena-relative positions, so I'll add `InArena(x, z)` offsetting from Arena's transform. `Run` will instead match the output for a line starting "error: " or for "] Error: " anywhere. I'll drop `Soldier()` and move its callers, HudTests among them, to `Landed()`. Tests that relied on fixed coordinates or hard-coded 100 hit points now read positions and starting values from the scene. Tests that start from an error-logging path need trimming.